When writing the 997/999 acknowledgment file fails, the code still tries to split out a TA1 from it. When sending, the TA1 filename is rebuilt from scratch, which may not match the file that was actually written. The result can be a TA1 sent that was never created, or one sent under the wrong name. Only a TA1 that was really created in this run should be sent, and it should be sent under the exact filename it was written with.

Today the code calls SplitFile whenever _oTA1.EnableInterchangeAcknowledgment is set, even when createResult shows the write of _ackFile failed. SplitFile reads that file back from disk, so it would be working from a missing or stale file. Later, the send step checks GetOutboxDir for "TA1" and calls GetTA1FileName again to build a path. That recomputed name is not tied to whether SplitFile actually wrote a TA1, for example when ISA_14 didn't ask for one. It may also not match what SplitFile used.

I'll add a field, TA1File. It is cleared to null before the split, and SplitFile sets it to TA1FileName right after it logs "TA1 file created as per ISA_14". I'll gate SplitFile on createResult == 1. The send step then sends TA1File only if it is non-null. I'm not calling GetTA1FileName a second time, because that would repeat the mismatch. GetOutboxDir is probably still used inside SplitFile. Because the field is reset on each run, a TA1 from an earlier file in the loop can't leak into this one. A test should cover three cases: a failed write means no split and no TA1 sent; a successful write with no TA1 requested sends nothing; and a created TA1 is sent under the same path it was written to.